The pickup effect test, and others like it, still feed items in by sending "AddItem" directly to the game object with a fabricated package and a bare GameObject. That skips the real path a player takes. They should set up owned items and collect a real dropped item by walking into it, so tests exercise the actual behaviour.

Right now APickedUpItemsNameAndCountFloatUpOverThePlayer starts the game and then calls game.SendMessage("AddItem", ...) with a hand-built Item (id 51, quantity 20) and a new GameObject named "i(Clone)". Nothing in the game ever makes that call that way. The test checks that the txtGet floater reads "World Fragment x20" and that its second text matches the first. It never proves the floater appears when a real drop is walked into. Other test files lean on the same shortcut, so they probably all need the same rework.

I'll seed the save with Owns(1, 51, 20) before StartGame. Then I open the inventory, pick up slot 1, click dropZone on layer 17 to drop it into the world, and fire "touch trigObj i(Clone)" through Program.Do to simulate walking into it. The assertions on the txtGet text stay unchanged, so the test pins that the name and count come from the real pickup path.